Splitting a panel in the designer gives wrong results in two ways. A vertical split (new panel to the left) sizes the new column from the current panel's own width, while a horizontal split sizes the new row from the parent's height. The same click position therefore gives a different percentage depending on direction. Undoing a split also leaves the original panel damaged: its size comes back, but its stored row height and column width stay at the split values, and some stale frame data stays attached. Both split directions should size the same way, and undo should fully restore the panel.

In the command's execute path there are two branches. The row branch (top split) computes the new row share as Math.Ceiling(Point.Y * 100.0 / parentPanel.Height), a percent of the parent. The column branch (left split) computes Math.Ceiling(Point.X * 100.0 / CurrentPanel.Width), a percent of the current panel. Since RowHeight and ColWidth are probably both read later as shares of the parent layout, the column case gives the wrong share whenever CurrentPanel is narrower than its parent. I'll use parentPanel.Width so both branches match, and correct the comment, which currently describes the mismatch as intended. Its example of 150 in 400 giving 38 stays valid.

The undo side has a separate gap. When newPanel2 is null, undo restores CurrentPanel.Size from the saved currentPanelSize and re-applies DockStyle.Fill if needed. It never touches CurrentPanel.SplitterInfo.RowHeight or ColWidth. The split probably rewrites those to the remaining share, so after undo the panel looks right but keeps the wrong percentages. The next save or re-layout would then shrink it. The fix follows the pattern already used for the size. In each branch, before any changes, I record the panel's RowHeight and ColWidth in two new fields next to currentPanelName. Undo then writes both back. I'll capture both values in both branches, because it's cheap and avoids guessing which one a given branch changes.

In the other undo branch, where newPanel2 exists, the panel gets back its WndID from currentPanelName and has ParentSplitterWndFrames cleared. SplitterWndFrames is left alone, so the panel still points at child frames from a split that no longer exists. I'll clear it too. Someone still needs to check that nothing later expects SplitterWndFrames to be non-null after undo.

Tests should check three things. First, a left split inside a parent wider than the current panel gives ColWidth as the ceiling of Point.X over the parent width. Second, undo of a split with no second panel restores RowHeight and ColWidth exactly, for both the Left and Top styles. Third, undo in the two-panel case leaves SplitterWndFrames and ParentSplitterWndFrames null. A redo after undo should still produce the same percentages. This matters because the saved fields are overwritten on each execute.